In the frequency scan's per-range internal preamp settings, turning the preamp on with any band other than Low still ends up as the High preamp type. It should select the full-band preamp instead, so that the range's preamp matches what the band setting actually asks for.

Today both handlers that derive m_rangeIntPreamp[index] from the state and the band in m_rangeIntPreampBand[index] give PreampType.Low when the band is PreampBand.Low and PreampType.High for every other band. The comment above the first handler states the same mapping. The non-Low case should produce the full-band type, so I'm changing the else branch in both places to PreampType.Full and updating the comment example: state on with band High now gives Full. I'm leaving the Low test alone rather than enumerating each band value, because the rule really is "Low, or everything else."

The two handlers are duplicates, so both must change together, or else the result depends on which path sets the preamp. I still need to check whether other code, such as readback, SCPI query output or the per-range UI labels, compares against PreampType.High for ranges and needs updating as well. A test should cover both handlers: band Low gives Low, band High gives Full, and the state-off branch is unchanged.